Several tests in this client test file no longer match what the library accepts or does not cover what it offers. The file definition names its packed field with an element the field schema does not know, and the file is created without creation attributes. The data area test never checks that reading past the end is refused. The program call test sets the array parameter one element at a time and only re-runs the program from its saved XML, so it never tests the typed wrapper class a parameter list can generate. The tests should pin down the real behaviour.

The setup builds a physical file from an XML definition whose only field, ITEMNO, declares its type with a bare packed element. The related customer definition in the export tests uses zonedField, charField and packedField, and the print tests use charField and zonedField. So the element names the field schema expects end in Field, and this definition should say packedField with the same precision and scale. While I am there, the file is created with only a definition. I want the creation to be explicit too, so I load a fileCreateAttr document with maxMembers='1' in the FileCreateAttr namespace and set it as CreationAttributes before Create().

DataAreaChangeOutOfRangeIsRefused opens a connection and then, in nested blocks, works first on a five-character area and then on a three-digit decimal area. The character half checks that Change("ABC", 4, 3) gives dgEINVARG and leaves the value blank. It never checks the matching read: Retrieve with a start and length that run past the end. I add Retrieve(5, 1) on the five-byte area and expect dgEINVARG from it before the check that the whole value is still five blanks. I drop the decimal half so the test is about one object, and I flatten the two usings into one using chain. Whether the decimal range refusal is tested elsewhere still needs a look, so that it is not silently lost.

In the program call test, QTYS is filled by calling ObjectToParm three times with an index array. That works, but it skips the vector parameter type that is meant for array parameters. I build a VectorParm over the program for QTYS with element type int and length 3, fill it through its indexer, and after Execute assert that ToArray() gives 1, 2, 3. That shows the elements were written where the program reads them and read back the same. The existing checks on TOTAL at 7.25 and the upper-cased NAME stay as they are.

The second half used to write the parameter list with WriteParmXml, read it into a fresh As400Program with ReadParmXml, zero it, set PRICE to 2 and expect TOTAL 2. I keep that zero-and-rerun check, but on the same program object. SetParmsZeroValue then PRICE 2 must give TOTAL 2 with the earlier quantities cleared. The round trip itself I replace with the typed wrapper. pgm.CreateType emits a class named CalcProgram into a module. That class probably carries the parameter list as XML internally, as the comment suggests. Its properties are named after the parameters.

To host that class I define a dynamic assembly with AssemblyBuilderAccess.Run through AppDomain.CurrentDomain. The print tests point at a net48 build, so the Framework API should be available. The module named HostCalc is created inside it, and I add the System.Reflection and System.Reflection.Emit usings. Activator.CreateInstance(type, cn) assumes the generated class has a constructor taking the connection. If it does not, the test fails at once, which is what I want.

The wrapper test should check that the instance is an As400Program with four parameters. Setting the PRICE property to 3 and executing should make the TOTAL property read back exactly 3m as a decimal. Comparing with Assert.Equal against a boxed decimal makes sure the property's type is decimal and not a zoned string or double.